The battle test suite has no tests for special blocks, status effects, or Sparky's super, even though items J22 and J24 depend on them. As a result, beam blocks, prism blocks, horcrux shielding, the shield action, hacking, panic, and Sparky's extra shot can all regress without any test failing. I want battle tests that exercise each of these behaviours through the live game and check the results a player would see: which tiles break, which shots land, how HP and the health meter change, and when the turn passes.

The battle tests currently cover starting battles, shooting and switching pods. Nothing checks the special blocks or status effects, and nothing checks Sparky's ExtraShot super. Each of these has its own code path through SpawnManager, HorcruxManager, CharacterSuperManager and the pooled special actions, and none of it runs under test. I'll add a group of facts at the end of the class and reuse the existing helpers: BattleFromMenu, StartBattle, WaitForTurn, Shoot, Wait, Break and LiveSpecialBlock.

For the beam block I take the row from SpawnManager.GetBlocksFromSameRow, record each tile's hp, break the beam, and expect every tile either to be gone or to have lost exactly the selected BOOM tech power. A weak tile can die outright, so requiring an exact hp drop would be too strict and the test needs that either-or check. For the prism I check that exactly one of the prismType variants is active and exactly one prismColliderType collider is enabled. Then I move the prism to an empty spot and raycast upward on layer 8. Whichever slope was picked, a shot from below has to hit it.

For horcruxes I set hookToHorcrux on the first enemy and hit it for 5. It should lose only 1 hp while a horcrux is alive. I'll probably need to check how the reduction is actually computed before I trust that expected value. Once I break a live HorcruxBlock, HasHorcruxes should be false, and the same 5 damage should land in full, leaving the enemy at max HP minus 6. For the shield I spawn ShieldBlockAction from the SpecialActions pool with a parameter of "100", the way the domination shop bonus casts it. Every pod should then carry 100 shieldPower, a 30-damage hit should leave the health meter unchanged, and the shield should drop below 100. I only assert that it went down, because the exact conversion belongs to the action.

For hacking, a hacked pod at full energy must not spend it when the super is activated. Its energy should stay at 100 and the controller should stay active and ready. A hacked block has to break from a 1-damage hit. For panic, I start at progress 1 so there is a single boss, then panic it and play two turns, vaporizing the shots after each. After the next enemy phase, the player's health should be unchanged, the boss's hp should be lower, and the panic status should be gone. That makes sense because with no other enemies the boss's shot can only turn on itself, and the effect lasts one turn.

For J22 I start at progress 2 so Sparky is on the team, and I find him by the ExtraShot super row rather than by position. I give him full energy and activate the super. After a short wait, the number of active RicochetShot objects should equal his superValue. Then I use a generous WaitForTurn timeout, since the fan of shots bounces for a while, and check that totalPlayerTurnsTakenThisLevel went up. That proves the super spends the turn instead of stalling.

Some of these assertions may expose bugs in the game code rather than in the tests, especially the hacked-super guard and how long panic lasts. If one fails, I'll fix the production side and leave the expectation as it is.